Password-reset emails and the related notification emails from the auth service are sent without any SMTP server settings, so delivery depends on defaults rather than the configured mail server. Both sends should use the service's configured SMTP settings so that users actually receive these messages.

Two places in the auth service build an email message and pass null as the SMTP settings argument. One is the password-restoration mail with the reset link, whose body comes from samplCore_email_template_resetPassword and the UI URL. The other is the notification built from a subject, a body, the login and additionalInfo, after which the method returns ResetPasswordResult.SUCCESS. With null, the sender probably falls back to some default or skips sending, so the configured mail server is never used. The fix is to pass a smtpServerSettings value into both calls instead of null.

That value has to be available in the service, so I still need to check how it reaches this class, probably through the constructor or configuration binding, and register it wherever the service is wired up. Resolving settings inside the email sender itself is the other option, but passing them explicitly matches the existing parameter. A test should check that both reset flows hand the configured settings, not null, to the email sender.